When a tutorial is stopped, calls that are already queued on its component, such as delayed finish or end-of-pause callbacks, can still run before the component is destroyed at the end of the frame. They then act on the manager or state machine for a tutorial that is no longer running, or on whichever tutorial has replaced it. Once a tutorial is stopped, its late callbacks should have no effect.

Right now StopTutorial in TutorialManager calls CancelInvoke on the tutorial and then Destroy. Destroy is deferred until the end of the frame, so the component lingers. That means anything that still reaches FinishTutorial or EndPause in the meantime calls StopTutorial(true) again or pushes m_StateAfterPause into m_SM for a tutorial that has been torn down. If another tutorial has already been started, this could stop or disturb the new one. CancelInvoke only covers Invoke-based calls, not other paths such as coroutines or UI callbacks.

So I'm guarding at the source. A private IsRunning check compares TutorialManager's GetTutorial() with this, and both FinishTutorial and EndPause return quietly when it fails. That covers every route into them, so the CancelInvoke call in StopTutorial becomes redundant and I'll drop it. One side effect is that pending Invokes now fire and become no-ops, which is probably harmless. A test should stop a tutorial, then trigger EndPause and FinishTutorial in the same frame, and check that neither the state machine nor the manager changes, including when a new tutorial is already active.